On a closed loop the gates' arc positions aren't reliably in order along the track, and the first gate, which sits at the start, can come out near the loop's length instead of near zero. Anything that walks the gates in order then sees them wrapped. Gate positions should rise in order within one lap from 0. Separately, the race countdown should give "2" and "1" the same time on screen.

Each gate gets its arc position by projecting onto the path, searching from 0 to twice the length. On a loop, the start point and the point one full lap later are the same place. So the first gate, at the start, can be matched at about Length rather than 0, and later gates can land in the second lap. The order of gateS then no longer follows the loop. I'll limit the search to one pass, 0 to Length, and pass 0 as the extra argument so nothing behind the start is considered. That keeps every gate within [0, Length]. It is better than sorting or wrapping the values afterwards, because the projection itself stays the single source of truth. Lap-dependent callers of Project probably still need the wider window, so only this call changes.

The loop test should pin down that gateS is already sorted and that gateS[0] lies between 0 and 2. The existing 2.5 m closeness and curvature checks must still pass. For the countdown, I'll count how often "2" and "1" appear in the captured frames and require the counts to match, one second each. The timing change behind it probably also shifts the multiplayer grid digit and the rematch time, so those expectations need updating.